CSP laser calibration misses chips that sit at a larger but allowed angle. The chip match settings let the user give a start and end angle in degrees, but the search does not cover the range from start to end. Chips rotated toward the upper end, such as 25 degrees with a range of -30 to 30, are not found, and calibration points go missing. The search should cover exactly the configured range, and the calibration test should prove this with rotated chips.

The chip search reads LaserConfig.ChipMatch and passes angleStart, converted to radians, as the start angle to FindShapeModels. It passes angleEnd, also in radians, as the next argument. That argument is the angle extent, the width of the range measured from the start, not an end angle. So a configured range of -5 to 10 degrees really searches -5 to 5, and -30 to 30 searches -30 to 0. Only a range that starts at zero comes out right, which is probably why this has gone unnoticed.

The fix is to pass angleEnd minus angleStart as the extent, converted to radians the same way. I could rename the config fields or change what angleEnd means, but the config is user-facing and "start and end" is the natural way to give the range, so I keep the fields and convert at the call. One thing to check is a configuration where angleEnd is less than angleStart. It gives a negative extent, and I should still look at how FindShapeModels handles that, because the code does not guard against it.

The existing test GetCalibrationDataCSP_MatchesEveryTemplateAndLabelsThePointsByLaserArea draws every chip upright and uses the range -5 to 10. Upright chips fall inside the wrong range as well, so the test passes either way and pins nothing. I will draw every chip turned by 25 degrees and set the range to -30 to 30. Squares and pluses look the same after a quarter turn, so 25 degrees is the same as -65. Neither angle lies in -30 to 0, so the current code should miss these chips and the fixed code should find them.

For the drawing, the test already has a helper, Turned, that rotates a shape by the fixed Turn used for the live-image cases. I will give it an optional turn parameter that defaults to Turn, so existing callers stay as they are. Then I can map the chip list through it with 25 degrees in radians before calling Draw. I will also raise minScore from 70 to 90. A partial match at the edge of the range, about 25 degrees off, could probably still score above 70, and then the test would pass without the fix.

The test keeps the rest of the scene as it is: the missing chip at (70, 160), the square below the search rectangle that should not be matched, and the labelling by laser area. So with this change the test checks that all found points still come out right when the real angle is near the top of the range, and that the left-out chips still stay out.